The message box dialog has confusing names that slow down anyone working on it. A property and constructor parameter are called `title1`, which reads like a leftover duplicate of the dialog title rather than the heading text it holds. One of the three content grids carries a misspelled name. The private method behind every button and key press is called as if it only reads a value, but it closes the window. Please give these clear, correct names across the dialog, its markup and the helper methods that create it. The dialog should look and behave exactly as it does today.

The dialog's constructor takes a message box type, buttons, title, message, a dialog flag, a help link, and three extra strings. One of those strings is named `title1`. It is stored in `_title1` and exposed through a `Title1` property that raises change notification for the name "Title1". Next to `DialogTitle`, that name tells a reader nothing about what the text is for. It is really a secondary heading inside the dialog body, so I am renaming the field, property, parameter and notification string to `_heading`, `Heading` and "Heading".

The notification string is the part I have to get right. Data binding resolves the property by name, so the XAML binding that currently points at `Title1` probably needs to become `Heading` as well. If it doesn't, the heading silently stops showing and nothing fails at compile time. I will search the markup for any other reference to `Title1` too. The static helpers that build the dialog (`ShowModal`, `UniqueShowModal` and the eight-argument `Show`) also name their parameter `title1` and pass it straight to the constructor. I am renaming those parameters for consistency. Any caller that passes that argument by name (`title1:`) would break, so that needs a search.

The grid element `GridDefult` is a misspelling. It is a named element in the markup, and the code-behind sets its visibility in all three branches of the grid selection. I will rename it to `GridDefault` in both places at once; renaming only one side would fail to build. The branch conditions themselves, which compare the exact message and title text and the dialog type, stay exactly as they are. So which grid ends up visible does not change.

The private `GetResult(MessageBoxResult)` is the worst of the names. It returns nothing. In dialog mode it sets `DialogResult` to true, which closes the window, and leaves the chosen button in `Result`. In modeless mode it just closes the window. The four click handlers call it, as do the key handler's Enter and Escape switches and the path that calls it only after returning early when `_isDialog` is false. I am renaming it to `CloseWithResult` because that says both things it does. I considered splitting it into a result setter and a separate close call, but that would touch the logic of every call site. The goal here is names only, so I am keeping a single method with the same body.

I must not change any mapping along the way. Enter still gives Yes for YesNo, YesNoCancel, CancelActivateShredNow, CancelRegister and CancelActivate, and Ok for OkCancel, Ok and CancelShredNow. Escape still gives No for YesNo and Ok when only an OK button exists; every other button set returns Cancel. Each switch still ends in a default that throws `ArgumentOutOfRangeException`. The modeless `Show` overload that passes null for heading and note is unaffected, apart from the parameter it fills now having a new name.

For tests, I want a check that setting `Heading` raises PropertyChanged with "Heading" and that the bound text shows in the dialog. Another should confirm that each grid branch still makes exactly one of `GridDefault`, `GridActive` and `GridDeletedScan` visible. A table-driven test of Enter and Escape for every `MessageButtons` value should pin the `Result` each returns in dialog mode. Finally, the solution should build with no leftover references to the old names.